The shared base activity for the Android app is still called CalroVex, a name that says nothing about its role. Every activity inherits from it, and fragments and adapters cast to it. The shared base should have a clear name that reads as the common activity base throughout the codebase.

Right now this adapter's swipe-to-delete and item-tap handlers cast ctx to CalroVex. The delete handler needs it to call showLoading before DeleteFlight. The tap handler calls showLoading and hideLoading around RetrieveFlightDetail. Other fragments cast Activity the same way to read SelectedAirport or LoggedUser, and almost every activity subclasses CalroVex. The class is being renamed to BaseActivity, so every reference has to move with it. A leftover cast or base-class declaration would not compile.

I could leave a CalroVex alias or a subclass in place for compatibility. That would keep the unclear name alive, though, and it is cleaner to update every use site. In this file only the type of father changes. The showLoading and hideLoading calls stay the same, and so does the assumption that ctx is an activity of that base type. I still need to search the project for any remaining CalroVex references, including files not yet touched. A build plus a quick check that the loading overlay still appears on delete and on detail retrieval is the right test.